The in-game Look command reports the screen, active objects, the table, the music volume and the cue, but not which balls are still on the table. Whoever drives the game through this host cannot see the state of play, such as which balls have been potted. Look should also list the balls currently on the table.

Today Look prints the current screen and its active children, the other active Canvas objects, the table, and the music volume. When in game, it also prints the cue: it finds the active child under "cue" and prints its name and the yaw of "cueParent", plus "guide" when "cueParent/guideArrow" is active. Nothing about the balls is printed, so a caller has to guess how a shot played out.

I plan to follow the same pattern the cue line uses. I find "ballsParent", walk its child transforms, keep the ones whose gameObject is activeSelf, and print their names on one "balls:" line, each name preceded by a space. I am assuming that potted balls end up deactivated rather than destroyed or moved somewhere else. That still needs checking against the pocket-handling code. If every ball is gone, the line reads just "balls:", which is still clear. I also update the doc comment to mention the balls. A test should confirm that a ball that has been potted drops out of the list while the cue line stays the same.